When a train at a haulage origin loads cargo for our company's secured auction haulage contracts, it is supposed to serve the contract that expires soonest. Today, if that contract yields no cargo on a given stop, the loading step quietly moves on and fills the carriage from a later-expiring contract on the same route instead. Loading should be predictable: a carriage should only ever be filled from the single soonest-expiring eligible contract. If that contract provides nothing, the carriage should not take cargo for a different contract.

Right now the contract-haulage branch walks every eligible contract in `state.PublicContracts`, ordered by `ExpiresYear` then `ExpiresMonth`. A contract is eligible when it is an auction haulage secured by this company, runs between the current city and the next stop, carries this resource, has `HaulageCargoRemaining > 0`, is active this month, and matches the load's contract if the load is not empty. For each one the loop calls `TakeAuctionHaulageCargo` with `free - loaded`. It breaks once `loaded >= free` or once the load belongs to a different contract, but when a transfer returns zero quantity it simply continues. So when the soonest-expiring contract gives nothing, the next contract in expiry order gets its chance, and the carriage ends up tied to whichever contract happened to produce cargo. That is the fall-through I want to remove.

I'll keep the same filter and ordering but take only the first match with `FirstOrDefault`. I'll then make a single `TakeAuctionHaulageCargo` call asking for `free`, and act only when the transfer quantity is positive. The `StartLoad` and `AddToLoad` handling stays as it is. Keeping the loop with an unconditional break after the first contract would also work, but it would keep the `loaded >= free` and contract-mismatch checks, which no longer matter with one candidate. Since there is one transfer, I'll assign `loaded = transfer.Quantity` rather than accumulate. I believe `loaded` is still zero at this point, but I still need to check the earlier lines of the method. The following `if (loaded > 0 || ...)` check should then behave as before.

Tests should cover two same-route contracts with different expiries where the earlier one yields no cargo: the carriage should stay empty rather than load for the later one. They should also confirm that a partially filled contract load keeps topping up from its own contract, and that the normal case still starts a contract load with the transferred quantity.